When the chat window opens with the saved opacity at its lowest setting, it does not come up half opaque. The window should always open at the saved opacity, kept within the 0.5–1 range, so players see the transparency they last chose.

During setup, `_cvGroup.alpha` is handled first (anything at or below 0 becomes 0). Then `OnValueChangedAlphaSlider` is registered and `_alphaSlider.value` is assigned from that alpha. The comment assumes this assignment always fires the listener, which applies and saves the 0.5–1 alpha. But a Unity slider raises `onValueChanged` only when its value actually changes. If the slider already holds that value, probably its lowest position when the saved alpha is 0.5, the listener never runs. The canvas group then keeps whatever alpha it had instead of the applied 0.5.

I'll keep the slider assignment and then call `OnValueChangedAlphaSlider(_alphaSlider.value)` directly, so the apply-and-save step runs on every open. Passing the slider's value rather than the raw alpha keeps any clamping the slider does. When the value does change, the listener runs twice with the same value. That is probably harmless, since it only reapplies and resaves, but I should check. I'll also correct the comment. A test should save 0.5, instantiate the chat window prefab, assert that the `CanvasGroup` alpha is 0.5, and restore the saved alpha to 1 afterwards.